On Linux/Mono, clicking to open a caller's answer URL or to play a downloaded call recording does nothing or throws. Passing a URL or file path straight to the process launcher doesn't open it there. Both should open in the desktop's default handler on Unix, as they already do on Windows.

Right now the answer-URL handler calls Process.Start(BuildAnswerUrl(...)) directly, and the recording playback in the other form calls Process.Start on the downloaded file name. On Windows that goes through the shell and opens the default browser or player. Under Mono on Unix, Process.Start with a bare URL or file path probably tries to execute the path itself, so nothing opens. I'll add one static helper, OpenWithSystem, next to BuildAnswerUrl. It checks Environment.OSVersion.Platform == PlatformID.Unix and, if so, runs xdg-open with the target quoted, since recording paths may contain spaces. Other platforms keep the plain Process.Start. Both call sites switch to the helper, and the recording form no longer needs its System.Diagnostics import. Failures still land in the existing catch blocks.

The play-recording test should put a fake xdg-open script first on PATH. The script writes its first argument to a file. The test restores PATH in a finally block, then asserts that the recorded argument equals CallRecoringFileName and checks that the downloaded file is still a RIFF wav.